The onclick handlers on this report page's radio buttons (item, location and status) do not work. The rendered HTML hands the JavaScript selection functions the literal text "<%= ... ClientID %>" instead of the buttons' real client IDs, so choosing "all" or "selected" has no effect in the browser.

Two export problems also need fixing. Downloaded reports are marked as publicly cacheable, so shared caches may store them; they should be private. The export fails with an error when the request has no Referer header, and should fall back to the current page instead.

Other report pages have the same problems and should be fixed the same way.

The page sets each radio button's onclick attribute from code-behind to strings like "GetItemSelection('<%= rdbAllItem.ClientID %>')". The `<%= %>` block is only evaluated inside markup. In a C# string literal it stays literal text, HTML-encoded into the attribute. The client functions then receive a string that matches no element. The fix is to concatenate the actual ClientID at runtime. That keeps whatever naming-container prefix ASP.NET applies, so I should not hard-code IDs. This affects all seven buttons here: rdbAllItem, rdbSelectedItem, rdbAllLocation, rdbSelectedLocation, rdbAllstatus, rdbpending and rdbcompleted. The sibling pages need the same correction.

In the export routine, the response is sent with HttpCacheability.Public. Report contents are user data that shared caches should not hold, so Private is the right setting. After the export block, the code calls Response.Redirect(Request.UrlReferrer.AbsolutePath, false). UrlReferrer is null whenever the browser or a client omits the Referer header, which throws a NullReferenceException. Falling back with `Request.UrlReferrer ?? Request.Url` keeps the existing behaviour when a referrer exists. Without one, it returns to this page's AbsolutePath. AbsolutePath drops the query string, so the Export=Yes parameter is not carried into the redirect and does not re-trigger the export. I'll make the same change on the other report pages that share this pattern.

Tests should check that the rendered HTML contains the real client ID in the onclick call. Apostrophes arrive encoded as &#39;, and the ID may carry a prefix, so a pattern like `\w*rdbAllLocation` fits better than an exact match. For an exported document, the Cache-Control header should be private and not public.